Creating a report preview fails when a stored parameter expression names a parameter the report no longer has or never had, for example after a parameter is renamed. Such unmatched parameters should be ignored so the preview is still built from the parameters that do match.

The loop takes each non-empty parameter expression, finds the matching entry in `dictionary` by comparing `p.Key.Key` with the stored name, and assigns the evaluated value to that entry. When no name matches, `FirstOrDefault` returns a default pair whose `Key` is probably null, since the key type appears to be a reference type. Using a null key as a dictionary indexer throws, so one stale name aborts the whole preview before `CreateReport` runs. I will capture the looked-up key, check it for null and `continue`. That way the unmatched expression is not evaluated at all, which avoids needless work and any errors the evaluation itself could raise.

I could throw a clearer error or add a new entry instead. But a parameter the report does not declare has no meaning to `CreateReport`, and failing the preview over leftover configuration is the behaviour I want to remove. Nothing outside this method needs to change. A test should mix matching and unmatching names. It should check that the report is created, that only matched keys get values, and that the evaluator is never called for the unmatched name.